The F_Ausencia data-access class still points at the "SubSonicProviderFormacoes" provider. The other formation classes now use "SubSonicProviderEFA", so absence records should be read and saved through that same provider. Otherwise they hit a different database than the rest of the module.

Right now GetTableSchema in the F_Ausencia class builds its TableSchema.Table against DataService.GetInstance("SubSonicProviderFormacoes"). It then registers that schema with DataService.Providers("SubSonicProviderFormacoes").AddSchema. The sibling classes in DALFORMACOES, such as F_AlunosTurma, F_FModulares, F_ConfiguracaoDiverso and F_Sumario, are moving to "SubSonicProviderEFA". Left alone, absences would be resolved through a different provider from the students and sessions they refer to. Both provider name strings have to change together. If only one did, the schema would be built against one provider and registered on the other, and lookups by table name would probably fail or reach the wrong connection.

The columns and the table name "F_Ausencia" stay as they are. Only the provider string changes, so I am editing it in place rather than regenerating the class. I still need to check that "SubSonicProviderEFA" is configured in the SubSonic settings. I also need to check whether any other code in the project still names "SubSonicProviderFormacoes" for this table. A test should load and save an F_Ausencia record and confirm it goes through the EFA connection.